During a battle, players cannot bring up a chat window. The chat should open when the battle UI asks to show it and close when asked to hide it. While it is open it should list the stored messages and refresh whenever new chat messages arrive.

ApplicationFacade's registration block currently wires battle packets such as BattleInfoSync, RequestBattleResponse and BattleStatisticsSync to their opcodes through RegisterPackets. Nothing reacts to BattleNotifications.SHOW_CHAT_VIEW, BattleNotifications.HIDE_CHAT_VIEW or ChatNotifications.NEW_MESSAGES_PUSH, so those notifications go nowhere. I am writing a single ChatViewCommand that branches on notification.Name. It pops the ChatView prefab on show, hides it through UIManager.HidePop on hide, and rewrites the Messages label from ChatModel on show and on push.

Since that one command handles all three names, I register it three times with RegisterCommand. These are notifications, not opcodes, so RegisterPackets does not fit; I am adding three RegisterCommand registrations of the same command instead. There are two edge cases. A push that arrives while the view is closed must not open it, so the command returns early unless the name is SHOW. A hide when no view exists must do nothing. A test should cover both. It should also check that a show followed by a push updates the same view and does not create a second one.